The bevel flank code no longer builds against the updated common kernel types. Several result codes, status flags and vector members it uses have been renamed there. The flank-geometry checks, the continuous-helix detection and the footpoint iteration still refer to the old names.

The bevel code should compile again and behave exactly as before. Numeric results, convergence and which points count as unusable must not change. The checks that reject inconsistent nominal data should report the kernel's current code for bad nominal input.

Here is what the code does today. The point-check routine returns MISSING_NOMINAL_MESHPOINTS when both ALeadPoints and AProfilePoints are empty. The lead analysis computes a standard deviation of the XY lead points and compares it with 0.002 times LMeanXY.Norm. When the deviation is below that, it classifies the flank as bevHelixContinous and sets ToolCircle to that magnitude times sin(LAlpha). It then returns MISSING_NOMINAL_MESHPOINTS if the sign of LPCX2[0]*LPCX2[1] disagrees with AHxDirection. The footpoint solver tests NotOnSurface|Missing to decide whether to reseed from the measured position, and it sets NotOnSurface when CalculateSurfacepoint fails. It loops while the profile+spiral step exceeds 1.0E-7, neither flag is set, and LIt < LItMax. If a flag is set at the end, it returns NotEnoughPoints.

The need is purely a vocabulary change in the shared kernel. NotOnSurface is now Outside and Missing is now Invalid. The other bevel evaluation code is being moved the same way, for example Outside/Invalid in the flank fit, Skip for the reference point, Straight for the helix direction, and Axial/Transverse for deviation directions. I will map names one-to-one rather than add compatibility aliases in the common enums. The surrounding files are migrating anyway, and aliases would leave two spellings for the same bit. For the two helix-mismatch returns and the empty-points return, InvalidNominalParameter is the replacement. It also describes those cases better: a helix direction that contradicts the measured curvature is a nominal-parameter problem, not missing mesh points. Any caller that matched on the old code specifically still needs a look.

On the vector, I switch LMeanXY from Norm to Length. I still have to confirm that Length on that type is the Euclidean magnitude and not the squared length. Otherwise the 0.002 threshold and the tool circle radius would silently change. Norm still appears on XYZ in other places, so it probably survives on some vector types. I only change this use. The combined flag masks must stay combined. The loop condition and the final check both test the pair, and the reseed test keeps the extra NominalXYZ.IsNaN clause.

Tests should pin down several things. Empty lead and profile inputs yield InvalidNominalParameter. A continuous-helix case with a mismatched AHxDirection yields InvalidNominalParameter in both sign branches, and a matching one yields NoError with the same ToolCircle value as before. A footpoint whose surface calculation fails ends with the Outside flag and NotEnoughPoints. A normal footpoint converges to the same nominal position within the 1.0E-7 step tolerance.